The property pattern mapping in the Adaxes configuration infrastructure no longer lines up with the types it converts between, so property pattern information cannot be produced for the web client. The default-value generation flags, the property info mode and the string value constraint type all need to match the current core and interop definitions. In addition, a domain with no explicit username selection option should fall back to always using the default domain rather than an undefined mode, so clients always get a usable setting. Behaviour should otherwise stay the same.

Right now the mapper reads the default value, builds a generation-flags value that starts at None and sets the creating and editing flags only when a default exists. It collects constraints, dropping any type with no mapping, builds per-domain username options, and copies the hint, the property info mode and the help text into the DTO. Three of these touch a type that has moved under it. The flags enum on the core side is now the default-value generation options type, whose members are GenerateOnCreate and GenerateOnEdit rather than the DuringCreating and DuringEditing names. The DTO's PropertyInfoMode now expects the web-side PropertyPatternInfoMode instead of the raw value from the item. The interop constraint enum names the plain string value constraint ADM_PROPERTYCONSTRAINTTYPE_STRINGVALUE, not the pattern-string name I match on today.

For the flags I only change the type and member names. The rule stays the same: a default that could not be read or converted leaves options at None, so the generation flags appear only when there is a default to generate. The string value case keeps casting to IAdmStringValueConstraintInfo and building a StringValueConstraintInfo. Only the case label changes.

For PropertyInfoMode I cast the item's value straight to PropertyPatternInfoMode at both places where the DTO is built, the one with domain options and the one without. A switch that maps each member explicitly would fail loudly on drift, but it is a lot more code for an enum that probably mirrors the interop values one to one. The risk of the cast is a silent wrong mapping if the numbering ever changes, so I still need to check that the underlying values really match.

For domains where no matching option exists, the mode currently falls back to UsernameDomainSelectionMode.NotDefined. I want AlwaysUseDefault there instead. SpecificDomains and DefaultDomain stay null in that case through the null-conditional access, and "always use the default" is the reading that needs neither of them. Other code that builds or reads these DTOs may still expect NotDefined, so that needs a look. The same namespace's other file gains a Task alias to avoid ambiguity with an interop type. That is a sign the interop reference is in flux, and I should rebuild the whole folder, not just this file.

Tests should pin down a few things. Options should stay None when there is no default, even if both generation flags are set on the item, and each flag should map independently when there is a default. A domain with no option should come out as AlwaysUseDefault with null specific and default domains. A string value constraint should map to StringValueConstraintInfo. Every info mode value should round-trip to the member of the same meaning.